The playback state names don't agree across the solution. The domain enum for playback state uses one set of member names, while the music service, the event service and the music-service tests each refer to other spellings, so the build breaks. Every layer should use the domain's names for stopped, playing and paused, and the tests should check those names. The "play" operation should also be callable without a track id when the host just wants to resume. That way the event status, the music endpoints and the tests all describe the same state.

In the music service, the empty-state fallback in PobierzStanAsync builds a StanMuzykiDto with StanOdtwarzania.Zatrzymane. OdtworzAsync compares against StanOdtwarzania.Wstrzymane and StanOdtwarzania.Odtwarzane, and the XML remark cites Wstrzymane. The domain enum only has Zatrzymany, Odtwarza and Wstrzymany. The Wydarzenie entity already uses those names in OdtworzOd, Wstrzymaj, Wznow and Zatrzymaj. So the service refers to members that don't exist and won't compile. The event service's empty status has the same problem with Zatrzymane, and the tests assert a third spelling, Zatrzymano.

I'm treating the enum and the entity as the source of truth and renaming every reference to match. I won't add aliases or rename the enum to fit the service. The entity's state transitions are built on the current names, and keeping two spellings for one state would keep the confusion going. The rename covers the fallback DTO, both comparisons in OdtworzAsync and the `<see cref>` in the remark, so the documentation stays valid. In the event service's empty status, the same Zatrzymane becomes Zatrzymany.

I'm also giving utworId on OdtworzAsync a default of null. The resume path doesn't need a track id, and callers shouldn't have to pass null just to resume. A default on an implementation only applies to calls through the concrete type, so I still need to check whether the interface declares the same default. It probably should, because controllers and tests most likely call through the interface. The logic of the three modes stays as it is. A given id always restarts from position 0. Wstrzymany calls Wznow. Odtwarza leaves the state unchanged. Any other state, such as Zatrzymany with no id, returns the "Brak utworu do odtworzenia" failure.

For tests, the existing assertions switch to Zatrzymany. They should pin down that with no event the state is Zatrzymany with a null UtworId, and that stopping results in Zatrzymany. OdtworzAsync with no argument should resume from Wstrzymany and end up in Odtwarza. Called in Zatrzymany with no argument, it should return a failure rather than throw.